When a member search is opened by group and a group is chosen in the window's group box with the group filter on, the result does not come back limited to that group's members. The group search from the ribbon should list only the members of the chosen group and its subgroups, as the entry-date and no-group searches already list theirs. People rely on this list to work with one group at a time. The ribbon test should also cover this group case.

In the group search window, the search builds a `where` string and a comma-separated `childNodes` list for the chosen group and its subgroups. It works out `noGroup` as true when `NoGrpChecked` is checked, or when `DeptChecked` is on with no `deptNode` chosen, and passes all of this to `FindBySearchEdu`. That method does get `childNodes`, but when a group is chosen the result still is not narrowed to it. FindBySearchEdu joins the member groups under the alias MG1, so the simplest fix is to add the group condition to `where` myself. When `noGroup` is false and `childNodes` is not empty, I append `AND MG1.GroupCode IN (...)` with the trailing comma trimmed. The other option is to change how `FindBySearchEdu` handles `childNodes`, but other callers probably depend on its current behaviour, so I keep the change in the window.

The guard covers the edge cases. In the no-group case there is no group code to match, so nothing is added. An empty `childNodes` would produce an invalid `IN ()`, so nothing is added then either. The filter takes in subgroups because `childNodes` already lists them. I still need to check whether that join can repeat a member who belongs to several groups in the tree.

The existing ribbon test gets a new name and a third step. It opens the search menu again, takes the new `MemberSearchsByGroup` window, which is neither the entry-date window nor the no-group window, and focuses group g in `treeList2`. It then fires `treeList2_Click`, checks `DeptChecked` and runs `Search()`. The test pins down that the grid holds exactly one row, the grouped member. I also adjust the MemberList designer comment while I'm there.